The test scene builders fall short of what the new menu and try-me tests need. The boot scene starts with its loading slots lit, so a test can't see the loader light them one by one. The menu scene has no working try-me button, and its shop price and amount arrays are left unset. Both scenes should start in a state the boot, rate-me and try-me checks can run against.

Right now Boot adds a LoadMainLoop, applies the edition setup and creates the loading UI root, but it leaves each LoadingSymbolGUIImage slot at whatever colour it already has. A test that wants to watch the loader light slots frame by frame can't tell lit from unlit. So I'll make every slot transparent white first. The boot test can then expect the alpha values to go from dark to lit. Menu wires up the scroll animation and the fade, but not the try-me button. The try-me event object has no TryMe component, TryMeMax is left unset, and the SungaShopZombiePrice and SungaShopZombieAmounts arrays probably hold nulls. Code that joins or shows those strings would likely fail on a null.

Inside Menu I'll add the TryMe component to TryMeEventObj, set TryMeMax to 10, and fill both arrays with empty strings. I'm doing this in Menu and not in each test, so every test and the example program get the same scene. Things to check are that the tests read the free, Android and iOS flags from TryMe after a frame has run, and that pressing try-me from the menu works.